Several gameplay actions do less than level designers expect. The change-colour action only logs and leaves the object's colour alone. The show-mentor and show-left-mentor actions open the mentor panel but do not show their message text. An object's rotation reads back as whatever was last written, so a turn of -90 reads -90 rather than 270, and a full turn does not count as a return to the start. Designers also need to pick up an item by tapping an object. When the inventory is full, that tap should show the full-inventory mentor, add nothing and run none of the object's later actions.

Today the gameplay tests never go through a tap to get an item into the inventory. They call Inventory.Instance.AddObject directly, passing the chest's game object, and they call Inventory.Instance.ShowFullMentor by hand. Those calls skip the path a real level uses. I want a test to tap an object whose operations list holds an add-to-inventory action, so what the tests check is what a player does. A small PickUp helper can attach that action to the tapped object. Attaching it there means the action's own gameObject is the source the item flies from, and the existing check that the key starts at the chest's position still holds.

The pick-up action checks whether the inventory is full. If it is, the action shows the full-inventory mentor and returns false. Otherwise it adds the item with the tapped object as the source and returns true. The chest's second operation hides the chest, and in the full case that hide must not run. I need to confirm how the operations runner treats a false return. I expect it stops the chain, but I must check rather than assume. The full-inventory test should then pin down three things: the mentor is active, the chest is still visible, and the coin is neither visible nor in AddedInventoryObjects.

The colour action logs and returns without touching anything, so it only needs to set ActionObject.WidgetComponent.color to Colour. The mentor actions already carry a MessageText but never pass it on. After opening the right or left mentor, each one should call MentorController.ShowInstruction(MessageText). The tests can then read the left mentor's label and the right mentor's text after each tap.

Rotation is the deeper problem. GameplayObject keeps a cached _rotation, sets it in Awake and overwrites it on every write. The getter returns whatever value was last written, so -90 stays -90. I will drop the cache and derive the value from transform.localEulerAngles.z, rounded and taken modulo 360. The modulo matters because rounding a value just under 360 would otherwise give 360 instead of 0. With this, -90 reads back as 270, and four turns of 90 read back as the starting angle. RotationRule compares with a plain absolute difference, which would break once readings wrap. It has to use Mathf.DeltaAngle so that 350 and 10 count as close. The existing rotation tests change their expectations from -90 to 270, and a minigame test should check that a full turn satisfies the rule again.

With the cache gone, the setter should compare the rotation before and after and raise RotationChanged only when it really changed. Otherwise writing the same angle would keep firing the event. Position has the same risk, since both position setters call OnPositionChanged unconditionally. I will pass in the old world position and fire PositionChanged only when it differs. That way a bead resting on its goal node, rewritten every frame, does not keep reporting a win. A minigame test should run several frames and expect exactly one true result.

In the gameplay tests, the action list on the first tap gains a colour change on the lamp to Color.red, followed by an assertion on the lamp's widget colour. The later re-click of the chest should still read 270, which shows that rotation is not re-applied.